Re-initialising a queue entry can crash when some of its stored parameter lists are empty slots. It can also silently wipe the caller's data when the caller passes back the same list objects it used before. Both cases should work: nothing should crash, and the new parameters should arrive intact.

Right now the setup method checks only `this.sendParamList[0]`. If that slot holds a list, it clears every slot and sets each `Capacity` to 0, on the assumption that all slots are filled together. A later null slot therefore throws. The method then copies the caller's list references, not the lists, so the caller and this entry share list objects. When a caller reuses those same lists for the next send, the clear loop empties the very data that is about to be stored. A defensive copy would break that sharing, which the comment says is intended. Dropping the clear step altogether would keep stale lists around.

Instead I keep the loop but skip a slot when it is null. I also skip it when `Array.IndexOf` finds that same reference in the incoming `sendParamList`. For lists that is a reference comparison, which is what I want. Tests should cover three cases: a first slot set with a later slot null, the same lists passed twice keeping their contents, and distinct old lists still being cleared.